The sticky-wilds logic compares and assigns the wild symbol by a bare numeric ID. Other spots in the codebase hardcode symbol IDs the same way. If the symbol enumeration ever changes, these silently break. Symbol IDs should come from the shared symbol definitions so they stay consistent.

When stickWilds is set and a lastResult exists, the code walks every column and row of lastResult.actualSymbols. Any cell whose symbolIdentifier equals 10 gets copied into resultSet: the identifier 10 and the previous itemIdentifier. The 10 is a magic number that stands for the wild symbol. It is duplicated across several files, and elsewhere 8 means scatter and 11 means jackpot. Meanwhile OddsData.SYMBOLS already names WILD, SCATTER and JACKPOT and is used for sprite lookups. Nothing ties the literal to the enum, so a reorder of the enum would quietly desync them.

I'll cast OddsData.SYMBOLS.WILD to int in both the comparison and the assignment here. The other hardcoded IDs need the same treatment: the wild replacements in the side experiences, the setSymbol calls, the scatter check in ReelSystem and the jackpot symbol. That way everything shares one source. I'm assuming WILD currently casts to 10, which is worth confirming before relying on it. Behaviour should stay identical, so a test should check that a wild in the previous result still sticks into the next result with its itemIdentifier preserved.